The EzDB partial class that handles pen feeding target rations no longer builds with the rest of the split-up class. It still imports namespaces that the project probably no longer provides. It also defines GetPenFdngTgtRtnsAndAmts(DateTime, int, ref ArrayList, ref ArrayList) a second time, though another part of the class already holds it. Separately, its "no more records" handling tests for a different status than the database layer now probably reports. As a result, the last-record completeness check and the fall-back to older timestamped rations may never run. The class needs to compile, and those reads need to behave correctly again.

This file is one slice of a partial EzDB class. Several methods read pen feeding target ration records and treat DB4RC.EndOfFile as the signal that the data has run out. The penID scan sets db4RC to EndOfFile once it reaches another pen, which ends the outer while loop. In the read path, an EndOfFile result triggers an extra _database.Next call to check data completeness on the last record, and that path deliberately returns EndOfFile. In two other places, EndOfFile means "only older timestamped records are left", and the code then goes on to try those older records.

The database layer, and whatever consumes these return codes elsewhere, most likely use NotFound for "ran out of matching records". A quick check supports this: the new whole-database code accepts NotFound next to EndOfFile after a range delete. If so, these EndOfFile branches never fire. The simple fix is to use NotFound consistently, both where the value is set and where it is tested, so the loop exit, the completeness check and the older-record fallback agree with each other. I still need to confirm what the outer loop and any callers compare against before I rely on that.

The build breaks have to be fixed along with this. The two stale usings, RENREVIO.EzFeed.EzUtility.Structs and RENREVIO.EZFeed.Common, should go; the records come from RENREVIO.EzFeed.EzRecs and the EZfeed.Common namespaces. GetPenFdngTgtRtnsAndAmts is already defined in EzDB.27.cs, so this copy has to stop compiling. I would rather wrap it in #if false, with a comment naming where the live copy is, than delete it outright. Keeping it lets me diff the two bodies later, and since the copy in EzDB.27.cs is the one that builds, callers keep one working definition. The in-process region stays in place.

Tests should cover three cases. First, reading target rations for a pen whose records are last in the table, where the completeness check on the final record has to run and the method returns NotFound. Second, a scan that moves onto the next pen and stops cleanly. Third, a pen whose current-priority read fails, which has to fall back to older timestamped rations and still find them. Finally, the project has to compile with only one GetPenFdngTgtRtnsAndAmts overload.